The installer assumes the launcher executable is always called "GARLEVAN MU.exe" and the running process "GARLEVAN MU". Other editions ship the launcher under another name, such as "NEW GAMES MU.exe". For those editions, several things break. The check for an already open launcher misses it. Package files are validated against the wrong fallback path. Desktop and start-menu shortcuts point at a file that does not exist. The path handed back after install is wrong. The installer should follow whichever edition is being built, so every edition installs, detects and links its own launcher correctly.

Today the installer writes the literal "GARLEVAN MU.exe" in six places and "GARLEVAN MU" once. IsRunning builds the expected image path from root plus that literal. It asks Process.GetProcessesByName for that literal process name, then compares each image path with the expected one. Package validation and the install loop pass root or source plus the literal as the third argument to LauncherUpdates.Target. The shortcut step creates IXTERIO.lnk aimed at that file. It only replaces an existing link whose target's file name equals the literal. The returned result carries the same path. None of this changes when the edition changes, so a build that ships "NEW GAMES MU.exe" disagrees with its own installer.

The fix is to stop spelling the name in this file. I take the executable name from LauncherUpdates, next to Target, which already resolves paths with it, so the installer and the self-updater cannot drift apart. I take the process name from LauncherEdition, which already supplies Version here. I could keep a private constant in this class, but that would just be a third copy to forget. I could also derive the process name by stripping ".exe" from the file name. Keeping it on the edition is clearer. It still has to equal the executable name without the extension, or IsRunning silently finds nothing. I want to confirm that LauncherUpdates.Exe and LauncherEdition.ProcessName really agree for every edition.

There are edge cases to weigh. The shortcut check now keeps any IXTERIO.lnk whose target is not the current edition's executable. That includes a link left by a different edition's install, which is then kept and not counted. That behaviour needs a look before relying on it. The comment above that check names a specific file, and it should describe the rule in terms of the edition's executable rather than a single brand name. Other paths in this file are not touched here and still carry fixed names: the ".garlevan-updates/installed.json" manifest path, the "IXTERIO.lnk" link name and the "IXTERIO.setup-" temporary link prefix. They probably deserve the same treatment later, but that is a separate decision.

Other code also has to line up. LauncherUpdates needs to expose the executable name, and LauncherEdition needs the process name, if they do not already. Any remaining literal uses of the old name elsewhere in the hub or updater should be hunted down, because they would cause the same mismatch. The launcher update test already builds a release whose executable entry is "NEW GAMES MU.exe". The installer should be consistent with whatever name that resolves to.

A test should install a signed release whose executable is the edition's name. It should then check that the returned path, the shortcut target and the validated files all use that name. It should also check that IsRunning reports true only for a process started from root with that exact image path. Finally, it should cover an existing shortcut to the current executable being replaced, and one to an unrelated file being left alone.